The course statistics report test only checks an empty first row ("Chemical Handling" with zero counts). That says nothing about whether lessons, questions and likes are really counted. The test should check a course that has real activity, which sits on a later page of the report.

Right now CourseStatisticsCountsLessonsQuestionsAndLikes renders the report and reads a fixed slice, Cells(..., 9, 7), which holds "Chemical Handling" with an empty author, "Safety", and four zeros. That row proves the report renders, but not that counting works, because every count in it is zero. The name promises counts, so I want a course with non-zero values. "Workplace Safety Basics" by "Jordan Lee" probably fits, and it seems to sit on the second page of the paginated grid.

I'll turn the test into an async Task so it can await Click on the ".pages a" link labelled "2". Then I'll read a wide cell range (0 to 1000) and find the row by its course title, rather than hard-coding an offset. That way small column or ordering changes won't break it. The expected row is six cells: title, author, category, then 3, 2 and 2. The old row had seven, so the column meaning may need a look. The test should fix the exact counts for that course.